The Excel add-in no longer fits the shared common library and helper library. Its working state (library handle, ribbon, dispatcher, registry and help settings, error number, helper object, font names, the Application object) is used throughout but never declared. While a cell range is translated, the cancel dialog flashes up and down for every single cell instead of staying up for the whole job. There is also no way to get the text of the current selection, whether cells or shapes, as one string. The add-in should build, keep one steady cancel dialog per run, and provide that text.

Today the cell loop reads each cell with fOfficeHelper.GetText, calls AddinLib.ShowCancelDialog(_dispatcher), awaits AddinLib.TranslateAsync(strJaSrc), and then calls HideCancelDialog. The comment there admits that the dialog has no window handle and is shown and hidden around each cell. On a large range that means a dialog blinking once per cell, and the user has no stable place to press cancel. The surrounding translation routine already owns a cancel dialog that covers the whole range, so the per-cell show and hide is redundant. I will drop it and call the two-argument TranslateAsync with CancellationToken.None. This means the per-cell call does not watch a token itself. I still need to check that the caller's dialog actually stops the loop between cells when the user cancels.

The file also relies on many members it never declares. AddinLib, ribbon, _dispatcher, IsWIN10, fRegistrySubkey, the help file constants, ralnonoAddinName, ralnonoCodeCR, fGlobalErrorId, fOfficeHelper, m_bAutoSizeAdjustMode, m_strSrcFont and m_strDstFont all need to go into one region near the top. Settings live under the "Excel" registry subkey and help points at Korya_offline_UG.pdf. In the VSTO part, the constructor comment says InitializeControls casts Globals.Factory to create the task pane and smart tag collections. So CustomTaskPanes, VstoSmartTags, missing and the Application field have to be declared there too. The Word and PowerPoint add-ins get matching regions, which keeps the three consistent.

The common library's GetSharedFontName now returns the two font names through out parameters rather than ref, so the call changes to match. The existing lines that reset m_strSrcFont and m_strDstFont to "" before the call stay. With out, the library has to assign both values anyway, so the reset does no harm. PowerPoint changes its call the same way.

For the selection text, I branch on Information.TypeName(Application.Selection) rather than on casts. That is already the idiom for telling ranges from shapes. For a "Range", I reuse the helper's TargetRect with the sheet's UsedRange. It clips the selection to used cells and returns 1-based row bounds (dbBegX..dbEndX) and column bounds (dbBegY..dbEndY) inside the selection, or 0 when there is nothing to use. In the 0 case I return "". I walk rows, then columns, and index rngSelection[i, j]. GetText returns "" for empty and numeric cells, and those are skipped. "Rectangle" and "TextBox" read the TextFrame2 text of the helper's shape range. "DrawingObjects" reads each shape of its ShapeRange. Everything is joined with "\r", and with no active workbook the result is "".

There are edge cases to keep in mind. A whole-column selection is limited by the used range, so it does not iterate a million rows. A selection lying entirely outside the used range should give "" rather than throw. The doc comment says "row by row", and the cells do come out in row-major order, one per line, with no separator marking the end of a row. A selected shape with no text frame may throw on TextFrame2, and that still needs a look. Other selection types, such as charts, fall through and return "".

A test should pin down several things. First, text cells are joined with CR in row-major order while numbers and blanks are skipped. Second, a selection outside the used range yields "". Third, the closed-workbook case returns "". Fourth, several text boxes selected together come out one per line. Finally, translating a range brings the cancel dialog up once for the whole run, not once per cell, and the font names from GetSharedFontName still reach the translated cells.